Several parts of the NF-e generation produce wrong output today. The TXT import of ICMS10 with ST and of fuel data misbehaves when the thread culture uses a decimal comma. In v4.00, an item's groups, fuel data, batch tracing, return tax, ISSQN process number and the payment change amount do not reliably come out in layout order or with their values. Table rows are wrong too: an empty contingency date, long phone numbers cut short, modBCST written as a decimal, and some v3.10 dates and DI data. Cancellation and correction texts containing &, < or > also break the event XML. Each of these produces XML that SEFAZ rejects, so all of them need fixing and covering with tests.

Several bugs turned up across versions, and I want one regression test per area, all in the test file that already checks the TXT path, the section builders and the event requests. The test helper NFe400 gains hooks: an action that adjusts each Det before GerarDet, a custom list of payments, and a custom rastro table. With these, one generated note can exercise the rarer item groups without a separate builder.

Some of the causes are visible in the v4.00 structures. The Ide_dhCont setter wraps every value in a new DateTime? built from Converte.CDate. After any assignment, even null, the null check in GerarIde passes and a contingency date is written. Storing the value as given fixes that. The emit and dest phone setters cut the string to 14 characters before stripping parentheses, spaces and dashes, so "(011) 91234-5678" loses its tail. Stripping the full string fixes it. The det row formats Det_modBCST with "0.00", but the field is a code and must be written as plain "4". pMVAST and pICMSST are rounded to 2 places where the layout allows 4. The v3.10 Det probably has the same modBCST problem. I still need to check Total_Issqn_dCompet and the DI path through RetornaDi there.

The TXT failure under pt-BR is probably a parse or format that depends on the current culture somewhere in the N03 or LA handling. I could make the whole library culture-neutral, but a targeted fix plus a test that forces pt-BR pins it down. The test forces that culture and always restores the old one in a finally. It swaps the N02 line of the sample note for an LA line and an N03 line. It expects ICMS10 with CST 10, modBCST 4, vBCST "26.00" and vICMSST "1.08". It reads pMixGN and qTemp with the invariant culture and expects 12.5 and 15.5, so the check does not depend on exact decimal formatting.

For v4.00 ordering, the first item gets fuel data, CST 419 with retained and destination ST values, impostoDevol and a rastro tied to its idProd. The second item gets ISSQN with nProcesso. The det children must be exactly prod, imposto, impostoDevol. Inside prod, rastro must exist and come before comb. qBCProd must be "3.0000", vICMSSTDest "3.00", and nProcesso must reach the second item. In pag, two detPag are followed by vTroco "5.00". vTroco belongs to the pag group and must not repeat per payment or sit before the payments.

The event texts are probably concatenated into the XML unescaped, so "A & B <LTDA>" yields unparsable output. I want escaping applied both to the v4.00 CCe and cancellation builders and to the v2.00 ones. The test parses each result and compares xCorrecao and xJust with the original text. That catches both missing escaping and double escaping.

The row tests read the values straight from the generated tables. They check an empty ide_dhcont after assigning null, "011912345678" for emit and dest phones, "4" for det_modbcst in v4.00 and v3.10, "2026-12-13" for total_issqn_dcompet, and that the generated nDI shows up in the RetornaDi output. Related fixes elsewhere cover event lots without an XML declaration and signing a manifestation lot. Those tests live in other files.